The startup and shutdown code calls members of the application host through names that either say nothing or are spelled wrong: `method_1`, `method_11`, and a `Portugues` language stage. Callers elsewhere in the project are being moved to descriptive names. This file should follow, so that it reads clearly and still builds against the renamed members. Behaviour must not change.

At startup, StartupRunner registers three languages in a dictionary keyed by LanguageManagement.Stage. The Portuguese entry uses the stage `Portugues`. Later it hands a new SupportReportProvider to `ElvitroApplication.Log.method_1`. At shutdown, ShutdownServices saves the settings framework and then calls `Licences.method_11` before disposing the log. These names don't say what the calls do, and `Portugues` is a misspelling. Other callers are moving to descriptive names on the same objects: the logging calls `LogException` and `LogDataNodeXPath`, the licence check `IsLicensed`, and `PcuFactor` on the shell. Those renames probably extend to the log, licence manager and language enum used here, so this file has to follow or it stops building.

I'll rename the enum member to `Portuguese`, the sink registration to `AddSink`, and the licence release to `ReleaseLicences`. The resource key `Portugues_Translation` stays as it is. It is a resource name rather than an enum member, and renaming it would mean touching the resource file for no real gain. The order of the calls and the Nothing guard in ShutdownServices stay the same. I still need to check that the enum and the log and licence classes really expose the new names, and look for any other references to the old ones. Nothing here changes behaviour. The existing startup and shutdown paths should still register the Portuguese translation, attach the support report sink, and release licences on exit. A build, plus a smoke run that switches to Portuguese, is enough to pin that down.